The database parameter lookups in Utilities.Database are cluttered with redundant casts. Every per-id section name is built as "Database." + id and then explicitly cast to string, even though concatenating a string literal with a string is already a string. This noise appears in Driver, Server, User, Password, the connection class and assembly lookups, ConnectionString, the database-name lookups and TableNamePrefix. It makes these repetitive methods harder to read and review. I want the casts gone, with every lookup, fallback and default behaving exactly as it does now.

Each virtual accessor in this parameters class reads a key from a per-id section first and then falls back to the general "Database" section. Some accessors also have a hard-coded default: "localhost" for Server, "SYSADM" for User and Password, the OdbcConnection type name for the class, "System.Data" for the assembly, the id itself for the database name, and "ch" through DefaultTableNamePrefix for the table prefix. The per-id section name is always written as (string) ("Database." + id). Since id is a string and the literal is a string, the concatenation already has type string, so the cast and its extra parentheses do nothing.

The cast is more than cosmetic clutter. A reader scanning these methods may suspect that overload resolution on Settings.GetString depends on it, or that id might be something other than a string. It isn't: every one of these methods takes string id. The cast only hides the simple fallback pattern the methods share.

I could fold the repeated "per-id then general then default" pattern into a helper. The methods already follow one shape, so that is tempting. But the task is only to remove noise without changing behaviour. A helper would change how each virtual method reads and could interact with subclasses that override some of them. So I am keeping each method's structure and dropping only the cast. The out-parameter overload and the two-argument GetString(...).Reduce(...) form used by TableNamePrefix both already accept a plain string, so the calls resolve to the same overloads as before.

As for edge cases, a null id still concatenates to "Database." in C#, which was also true under the cast, so lookups keep the same section name in that case. Nothing about evaluation order changes either. In ConnectionString the short-circuit between the per-id and general lookups stays exactly as is. The lazy Replace callbacks for ${Driver}, ${Server}, ${DatabaseName}, ${User} and ${Password} are untouched. In the database-name methods, the debug logging, the onlySqlIni early return and the final fallback to id stay as they are.

Nothing else needs to change for this. Other casts, such as the (object) on log calls and the (Func<string>) on the lambdas, fall outside this cleanup, and I'll leave them alone. The scope is the per-id section-name argument in every GetString call that builds "Database." + id.

A test should pin down that behaviour is identical. With a per-id value set, each accessor returns it. With only the general "Database" value set, each accessor falls back to it. With neither set, each returns its documented default: "localhost", "SYSADM", the OdbcConnection type name, "System.Data", the id for the name, and "ch" for the prefix. For ConnectionString, a template containing the ${...} placeholders should still expand against the per-id values, and the general ConnectionString should still be used when no per-id one exists.